Every error handler in the stock form, and in many other forms across the application, reports exceptions with the current company name followed by the fixed code 603. When a customer sends in an error report, there is no way to tell which build of the application produced it, because every report carries that same number. Error reports should carry the application's current version identifier, not a constant, so that support can match each report to the release that raised it.

In this form, each catch block passes ex.ToString() to ClassErreur.Erreur, with a second argument built from Class_societe._nom_courant, a space, and the literal 603. A comment above the first handler even says that every handler reports under code 603. The same pattern repeats in the caisse, depot, clients, divers and menu forms. In one caisse form the code is the string "603" and not an integer, but the resulting text is the same. The number says nothing useful. I want the version tag instead, and Program.maj appears to be the value that holds it. I should still check what it contains and that it is readable from every form. The simplest fix is to swap the literal for Program.maj at each call site.

I could change ClassErreur.Erreur to append the version itself, but that would change its signature or meaning for every caller. Keeping the concatenation at the call sites keeps the change mechanical and keeps the company-name prefix exactly as it is. The comment about code 603 will be stale afterwards, so I should reword it. If Program.maj is null, string concatenation treats it as empty, so a report would end with a trailing space and nothing more. That is worth checking. A test should trigger a handler and confirm that the reported context is the company name, a space, and the value of Program.maj.